In the list adapter, the delete icon on a recycled row keeps whatever visibility it had when the row was first inflated. After items are added or removed, rows can show a delete icon when fewer than two items remain, or hide it when two or more exist. Every row's delete icon should follow the current item count.

Today the check of `list.Count < 2` runs only in the branch where a row is first inflated and its holder is wired up, including the `ChangeSignButton` click handler. When that row is reused for another position, the visibility of `DeleteIcon` is never looked at again. So it stays stale whenever the list grows or shrinks, and Remove only hides icons once the list drops under two items. The fix is to set visibility on every bind, in the same common path that already sets `DeleteIcon.Tag = position` and `ScanRow.Tag`. It must set both states, Gone below two and Visible otherwise, because a recycled view may arrive in either state.

I'll keep the inflate-time check and update its comment so it no longer describes the stale behaviour. Whether Remove still needs to hide icons itself needs a look, since a rebind may now cover it. A test should show that going from one item to two reveals the icon on reused rows, and that going back to one hides it.